The DXF import plugin does not line up with the current CyGUI drawing library. Imported polylines, like every other imported entity, should appear in the view and be selectable and snappable, with the same behaviour across all entity types, and the plugin should build again.

Today the polyline's CreateV2DObject builds its V2DPolygon with Selectable combined with VirtualSpaceDependent and DrawZoomed. Some other entity classes use a different mix, such as Renderable | Interactive | Copyable or OpacityDependent | SelectionHighlight | Draggable. So imported geometry behaves differently depending on its type. The older flag names probably no longer match what the library offers, and the file also imports Brivelin.CyGUI.FormsConstruction and Brivelin.CyGUI.Forms, which this entity probably does not use.

I will give every entity the same three flags: Visible, Selectable and Snapable. I am not mapping each old combination one by one, because one shared set keeps the import consistent. Visible has to be set explicitly, or the polygon may not be drawn at all. I will drop the two unused usings, after checking that nothing in the file still needs them. The empty fill and the dropped Z coordinates stay as they are. A test should check that the created polygon carries exactly Visible, Selectable and Snapable, and that a user can still select an imported polyline and snap to it.